A moving platform whose path ends on a Bezier edge and does not reverse at the end misbehaves once it arrives. During its pause on the end point it does not stay put, and afterwards it does not reliably remain at the path's end. The platform should rest on the end of its curve, through the pause and for as long as play continues, so that a rider stays on it.

In the Bezier case, the position update walks the precomputed BezierPoints as a polyline, in either direction, until the covered distance falls inside one segment. While the platform pauses, the covered distance is already past the end of the curve, so no segment matches and final_position probably keeps whatever value it had before, not the curve's end. The fix is to preset final_position to the end point the walk heads toward before looping: Path.Position plus the last point going Forward, plus the first point going Backward. Any in-range segment still overrides it. Clamping the distance instead would also work, but presetting is simpler and keeps the loop as it is.

When an edge finishes with no next edge and ReverseDirectionAtEnd off, edge_index stays -1 and SetCurrentEdge(-1) is called, which is probably invalid. In that case I'll set m_positionTimer to m_duration and return, so the platform stays parked at the end of its edge. A test should board a platform on a curved edge with reversal off, wait for it to reach the end point, and check that its position stays exactly there on every step through the pause and well beyond, with no errors logged.